The boarding test passes today only because it activates objects by hand and checks names the scene's objects never carry ("I_penal", "drive_Cam"). That hides wiring mistakes. The test should instead start from the scene's real initial state and check the real panel and camera names.

Right now the boarding test calls StartLevel with "PlayerUI", "drive_Cam" and "Bus3_Driver_Cam" so they start active. Later it asserts that "I_penal", "drive_Cam" and "Bus3_Driver_Cam" are hidden. But the scene objects are named "I_Peanl" and "Driver_Cam". CanvasBtn's fields are called I_penal and drive_Cam, and the names in the test were taken from those field names. So the hidden check looks up names that are probably not real objects. It may pass vacuously or check the wrong thing.

I'm moving the start state into the scene registration. Game will show "PlayerUI" and "I_Peanl" and point canvas.I_penal and canvas.drive_Cam at the placeholders with the real names. The Menu and Loading scenes get the same treatment, so the other test files should drop their explicit activation lists too. In the test, only "Bus3_Driver_Cam" still needs activating, since registration doesn't show it. Before entering, the test should assert that PlayerUI and I_Peanl are shown. After Remove_I_Penal, it should assert that I_Peanl, Driver_Cam and Bus3_Driver_Cam are hidden, using the real names.